The test class for this slot game keeps its own private copies of helpers that the shared test support already provides: clicking the reel force, checking whether an object is active, and building wait commands with the invariant culture. Some tests also repeat "click ForceDice" and "click ForceFood" by hand with Enumerable.Repeat. The other game test classes are being moved onto the common helpers. This one should follow, so the command strings are built one way everywhere. The tests must keep the same behaviour, and the force label order must stay documented.

Right now the class defines a static Force(session, clicks) that only runs Clicks("ForceResults", clicks) against the session. Its doc comment is the one place that records the label order: None, Loss, 9, 10, J, Q, K, A, Free, Wild, S 1, S 2, JP, M 1, M 2. The class also has a private Active(path) that looks the object up with Engine.Find and checks it is non-null and activeInHierarchy. Two tests build click lists with Enumerable.Repeat(...).ToArray() even though Clicks exists. The big-win timing test formats its wait by hand with ToString(CultureInfo.InvariantCulture).

None of this is wrong. It is duplication. The shared ScenePlay support already has Force(count), which returns Clicks("ForceResults", count) as a string array, and Clicks(path, count). The Template and Lumberjack test classes are dropping their private Shown and ForceAndSpin copies in favour of shared helpers. Those classes call Active and Text without defining them locally, so a shared Active probably exists with the same Engine.Find and activeInHierarchy check. I still need to confirm it behaves identically before I delete the local one, because "Active" is used in several assertions here.

I'll replace each Force(session, n) with Run(session, Force(n)). That keeps the session-passing shape of the surrounding calls and sends the same command strings. I considered ForceAndSpin, which would merge the force and the following "click Spin", "wait N" into one Run. But these tests pass the session through separate Run calls, and none of them inserts anything between the two steps. Keeping the force and the spin as two Run calls changes nothing about timing, so I prefer the smaller, literal substitution. The dice and food loops become Clicks("ForceDice", …) and Clicks("ForceFood", 8). The modular count (step - face + 7) % 7 stays as it is.

The wait in the big-win stage test becomes Wait(seconds - 0.2f). One edge case: Wait formats its float with InvariantCulture, exactly as the inline code did, so a decimal comma cannot sneak in on a non-English machine. The value passed is the same float expression, so the produced string should not change. The literal "wait 0.4" and the other fixed waits stay as plain strings.

Deleting Force's comment would lose the mapping from click counts to outcomes that the forced tests rely on: 2 for five 9s, 8 for scatters, 13 and 14 for the two mini games, 3 for the gamble case. So I'll move the label list into the summary on Start, the way the Lumberjack class records its own. The Start method itself, including the gamble branch that clicks GambleAmount and GambleNone, stays as it is.

No new test is needed. The point is that every existing test in this class still passes unchanged: same credits after forced spins, same stages for the SwampThang and MonsterMunch mini games, same big-win banner timing around the 0.2 second margin. If any of them shifts, the shared helpers differ from the removed private ones, and that is what I'd investigate. I'll also check that the file still compiles without the now-unused System.Linq pieces, since Enumerable.Range is still used in the trail test.